The object-state names used throughout the codebase are being settled on New, Modified and MarkedForDeletion. This badge and access code still checks custom clearances on personnel against the older state names. It must use the current names and keep its behaviour: skip clearances marked for deletion, and act on newly added ones.

Right now the loop over a personnel's custom clearances skips any whose state is ObjectState.Deleted. For the rest, it looks up the access-right detail through _badgeDetailsAndAccessRightRepository and handles the clearance further only when the detail exists and the state is ObjectState.Added. Elsewhere the same enum is being used as New, Modified and MarkedForDeletion, so the old member names here probably no longer line up with the enum and need replacing. Deleted becomes MarkedForDeletion, and Added becomes New.

I could keep the old names working through obsolete aliases on the enum. I would rather not. That leaves two names for one state and invites them to drift apart again. Instead I update every call site in one pass, including the changeInCC check in another file.

The logic must stay the same, with no other conditions touched. A test should confirm two things. A clearance in the New state with a known access right is still processed. One in MarkedForDeletion is still skipped.